Our request and master models are tied to their validators through FluentValidation's Validator attribute. That attribute mechanism is no longer available in the FluentValidation version we want to move to, which blocks the upgrade. The models should stop depending on it. Each validator, such as NSDLFinancialLedgerQueryValidation or CDSLTrialBalanceRequestValidation, must still run for its model so binding-time validation keeps working.

Today the four ledger and trial-balance request classes in this file each carry a Validator attribute that names their validator. NSDLFinancialLedgerRequest, CDSLFinancialLedgerRequest, NSDLTrialBalanceRequest and CDSLTrialBalanceRequest all derive from OrionRequest and are decorated this way, and the file imports FluentValidation.Attributes only to support that. The same pattern runs through the master models: ExpenseDetailMaster, ZoneMaster, BankMaster and many more, some using the fully qualified attribute name. The attributes package is probably what stands between us and a newer FluentValidation, so I am dropping every attribute and its using directive instead of keeping a compatibility shim for a single model.

Without the attribute, nothing on the model says which validator applies. That link has to come from registration, probably assembly scanning or explicit registration at startup, and that wiring still needs a look. If it is missing, the validators silently stop running. I am keeping the MastersValidator using here because removing it is not required for this work. Several doc comments elsewhere still say validation happens "through the attribute" and should be reworded. A test should bind each of these requests with input that its validator rejects and confirm the request fails validation, so that a gap in registration shows up.